The server environment deleter no longer lines up with the repository contracts it depends on. Its fields and constructor ask for the data-access interfaces under the `ISeldavex…` names: tasks, schedules, data queries, data sources, views, workbooks, containers and sites. Those contracts are now published under `ITableau…` names, such as `ITableauTaskRepository` and `ITableauSiteRepository`. As long as the deleter keeps the old names, it cannot be built or wired up against the current repositories. The deleter needs to take the renamed interfaces so that deleting a server environment keeps working exactly as it does today.

Right now `ServerEnvironmentDeleter` holds read-only fields for about a dozen repositories and gets every one of them through its constructor. Eight of them are typed with the `ISeldavex…` prefix: task, schedule, data query, data source, view, workbook, container and site. The rest keep generic names: `IServerEnvironmentRepository`, `IServerDeleter`, `ITempRequestViewRepository`, `IVizQLSessionRepository`, `IDailyAggregateRepository` and `IIncidentRepository`. The repository interfaces that deal with the external server's own objects are being moved to a `Tableau` prefix. The field names already hint at this (`_tabViewRepo`, `_tabWorkbookRepo`, `_tabSiteRepo`), so the types are the part that is out of step.

My approach is to change only the types. The eight field declarations and the matching eight constructor parameters switch to the `ITableau…` names. Field names, parameter names, parameter order and the `Guard.AgainstNull` on `loggerFactory` stay exactly as they are. I don't want a compatibility alias or wrapper interfaces that keep the old names alive. That would leave two names for one contract and make dependency registration ambiguous. Renaming the fields to match seems tempting, but it would spread the edit through the method bodies for no gain.

Other code has to move in the same step. The interface declarations and their implementations need the new names. The dependency-injection registrations need to bind the `ITableau…` types. Any other consumers, and any tests that mock these interfaces, still need a look. The constructor now requests the new types, so a container that still registers the old ones would fail when it resolves the deleter. That makes the registration update the part most likely to be missed. Because parameter order is unchanged, any code that builds the deleter by position should only need its type names updated.

For tests, I want one that constructs `ServerEnvironmentDeleter` with mocks of the renamed interfaces and checks that a delete still calls each repository as before. I also want a composition check that the real service provider can resolve the deleter. That check catches a registration still pointing at an old interface name.